The supplier master screen (frmMST004) needs its keyboard behaviour and Excel export guarded by tests. Today nothing checks that typing into the supplier list actually edits the cells, that Tab moves to the next column, or that Return hands control on correctly. A bad key path could close the form or lose input without anyone noticing. The existing export test only looks at a few fixed cells and still prints a leftover debug line. The export header should match exactly the list's visible column captions, in order and without duplicates. Typed letters should land in the cells, and the form should stay open with the expected "no data" message.

The export test currently writes the captured Messages to the console after clicking btnExcelOutput. That looks like debugging output left behind, so I am dropping it. The test also checks only the first header cell, "仕入先コード", plus a couple of data cells and a border style. That does not catch a hidden column leaking into the sheet or a caption repeated in the header. I am adding a check that builds the list of captions of the non-hidden columns of eshList, from column 0 up to MaxColumns, and compares it in order with the cells of row 0 of the sheet. I also assert that those captions are distinct, because comparing the header against the visible captions alone would not show a column that appears twice. The existing fixed-cell assertions stay in place.

For keyboard entry, the earlier PressKey helper calls OnKeyDown directly, and that skips the path real typing takes. I need the key-down and character messages routed through preprocessing and then WndProc on whichever control has focus, as the message loop would do, so the grid's editor actually gets the characters. The TypeKeys helper in the test program module does this. The new test clicks cell (1,0) and types "SUPA", Tab, "sp", then Return.

The test pins down several things. Columns 1 and 2 of row 0 should hold "SUPA" and "sp", which shows that Tab advances one column. Messages should contain only "該当データが存在しません。", probably from Return firing a lookup on an empty list. frmMain's MDI children should still be just frmMST004, so Return neither closes the form nor opens a stray one. A related order-slip test checks the same thing for Return in an empty lookup list.